Several workflow task configuration classes refer to the configuration item ID type by a partial name that starts with `Common.`. That name depends on which namespaces sit around it, so it can bind to the wrong thing or stop compiling. These references should resolve to the intended type no matter what namespaces exist, with runtime behavior unchanged.

Here the report service reads the optional AnswerKeywordTypeID setting with TryGetValue and an out variable typed as Common.Core.Configuration.ItemID. C# resolves that leading `Common` by searching outward from the enclosing namespaces before it reaches the top-level Meldanix.Common. So once any enclosing namespace, probably somewhere under Meldanix.Core, gains a `Common` member, the name binds there and the build breaks. The same partial form shows up in validators and report services across the WAM and Foundation tasks, so every one of them has to change together, not just this file.

I will spell out Meldanix.Common.Core.Configuration.ItemID in full at each use. A global:: prefix or a using alias would also work. The full name matches how these files already qualify other types and needs no extra directives. The answer keyword type row should still appear only when the setting exists. The check is that the project builds and that report and validation output stays the same.